The weapon-bonus scroll reward is handled differently from every other victory reward. Its scrollUpgrade count is saved on its own and its label is written by hand, so it can drift from how other rewards are saved and shown. It should go through the same save-and-display path as the others.

Today `NewWeaponBonusScroll.Start` adds one to the `scrollUpgrade` pref before it looks for anything. It then walks the main camera's children, finds `victoryMainPrefab`, reaches the `scroll` object through `GetResources`, and sets its TextMesh to "1" in white. `GetResources` already has `SavePref(textGo, num, prefName)` for this kind of work, and it starts by checking `num > 0`. It is probably what the other resources use to update the pref and the label together. It is private, though, which is likely why this script copied its logic instead of calling it.

So I'll make `SavePref` public and call it with `resources.scroll`, 1 and "scrollUpgrade". I won't copy it again. One edge case changes: the pref is now only updated when `victoryMainPrefab` is found, not always. If several children share that name, the increment would run once per match. I still need to read `SavePref`'s full body to confirm it adds to the stored value rather than overwriting it. A test should check that `scrollUpgrade` rises by exactly one and that the scroll label looks like the other rewards.